Several test classes each build the game world by hand: they reset it, set the platform, install the portal page, add components such as the runner, the web API and the code behaviour directly, and step the engine a fixed number of frames. The helpers differ between classes, so these tests don't show what a player's launch really produces. A hand-added component can pass where the game itself would never create one. The services, save and tools tests should run against the world the host builds on a real launch. Setup that has to come first, like the platform, environment or a saved game, should be possible, and so should relaunching on an existing data folder.

Right now ServicesTests has two helpers. Start resets the World, sets the web-player platform, clears GAME_URL_MAP, installs KongregatePage and clears the save. Boot calls Start, registers and starts the host scenes, and builds the GUI scene only if Gui2 has no instance yet. That is needed because Gui2 loads "GuiScene" once per process. Then it steps 30 frames. Some tests create objects themselves, after Boot or after only Start: a Runner on a fresh GameObject, a KongregateWebAPI on "Persistent", and a CodeBehavior on "Codes". SaveTests and ToolsTests have their own variants of the same setup, with different frame counts and different parts of the host.

The problem is that each test assembles its own partial world. A test can pass on a component the game would never create at that point, and a fix to launch order has to be made in several places. I want one way to boot: reset, apply whatever must come before launch, start through the host, and settle. I'll have World.Boot take a setup action and an optional data folder. The action matters because the platform, environment variables, PlayerPrefs contents and KongregatePage.UserId must all be in place before the scenes start. The folder allows a second launch on the same data. Keeping per-class helpers with a shared core is the obvious alternative, but it leaves room for the same drift.

Each test then takes the game's own objects. The leaderboard test presses "ContinueButton" and steps 90 frames so the game creates its runner, then uses Runner.Instance. The code test finds the CodeBehavior the scenes created. The guest-load test reads KongregateWebAPI.Instance. It also loses its check that nothing is loaded after one frame, because the boot has already settled. Its 250 coins are now added inside the setup action, not saved and then cleared by hand. That probably relies on the boot persisting them to the local save the guest load reads, which I need to confirm.

There are edge cases. Gui2's once-per-process loading moves into World.Boot, so it has to build the GUI itself when no instance exists. The promotion-code test sets GAME_URL_MAP after the boot, while the boot's setup clears it. So CodeBehavior probably has to read the URL map when a request is made, not at startup, and that still needs a look. In SaveTests, tests that only read files (GameVars, statues, endless maps) need no launch, so they move to World.Reset. World.Complete replaces the local PlayLevel helper.

The tests should pin down four things. Objects come from the launch: the runner after Continue, the web API and the code behaviour found in the world. A guest launch on the web platform loads the local save and reports "GameLoaded 1". Relaunching on Engine.DataFolder brings progress back. MainAudio plays and fades on the instance the boot created.